Two gameplay bugs. New balls can still spawn right on top of a player, because only one ball position is checked against players, not its mirrored copies. A player destroyed this frame still counts for the win check and physics until the frame ends. Both should stop.

In the spawn loop I compare each player's position with the candidate `position` using plain `Vector3.Distance`. The balls appear mirrored across the x and y axes, so checking one point misses the other three copies, and a ball can appear on a player. Testing all four mirrors one by one would work. A shorter way is to take the absolute value of x and y for both points, which folds them into one quadrant. I keep the player's z and leave the candidate's z at zero, since `position` goes in with only its x and y. The rule that any distance below `ballSpawnMinDistance` marks a collision stays the same.

In `DestroyPlayer`, `Destroy` only takes effect at the end of the frame. The winning check and later physics steps still see the dying player. Calling `SetActive(false)` right after `Destroy` hides it at once. A test should spawn a ball near a player's mirrored position and check it is rejected, and should kill the second-to-last player and check the win fires that frame.